In CircleTrail, the loop that clears out the leftover planes uses a generic local name, `obj`, for each item it pops off `primPlane`. A reader has to work out that these items are trail planes. The loop should name them plainly so the teardown is easier to follow. Behaviour must not change.

The cleanup loop pops from `this.primPlane` while its length is above zero. If an item is not a `UnityEngine.Object`, it coerces it with `RuntimeServices.Coerce`, then passes it to `UnityEngine.Object.Destroy`. The comment above says the loop pops until the list is empty so it can be reused from zero. The only problem is the `obj` name, which says nothing about what is being destroyed. I am calling it `plane`, after the list it comes from.

I am not restructuring anything, including the untyped pop and the coerce-then-cast pattern. Typing `primPlane` more strictly might remove the coercion, but that would need a look at how the list is filled elsewhere, and it goes beyond a rename. The same kind of naming cleanup is going through other scripts at the same time. A check only needs to confirm the loop still empties `primPlane` and destroys each element, exactly as before.